The DataBar render code decides whether the human-readable text sits above the bars by comparing hrTextPosition against private alias constants, DatabarBarcode.TextAlignment.LeftAlign in one place and Text_Location.AboveBarcode in another. Both resolve to HRTextPositions.Top, but the names suggest horizontal alignment or a different concept, which misleads anyone reading the layout code. The render paths should test the real text position directly so the meaning is plain, and the confusing aliases should go.

In this file the composite top-margin adjustment and the guard-top adjustment check hrTextPosition == DatabarBarcode.TextAlignment.LeftAlign. That happens in two render paths: one that draws through graphics and one further down that uses drawGuardTop. The private static class TextAlignment in DatabarBarcode defines LeftAlign as HRTextPositions.Top, so the behaviour is already correct. Only the name is wrong: "LeftAlign" reads like a horizontal alignment setting and has nothing to do with text being above the bars. Another render file does the same thing through Text_Location.AboveBarcode. I want every comparison to name HRTextPositions.Top directly. The comment above the first check should describe text on top, not LeftAlign.

I could rename the aliases to something clearer, but a constant that only mirrors an enum member gives no benefit. Using the enum directly removes that indirection. Because each alias equals HRTextPositions.Top, the Expanded wrapped-text handling and the expandedStackHeight clearing stay the same, and so do the caption spacing and the margin arithmetic. Once all uses are gone, I can delete both nested classes from DatabarBarcode. I still need to search the project for any other reference to TextAlignment.LeftAlign or Text_Location, or the build breaks. A test should render a composite with text at the top and with text at the bottom, with Expanded and a non-Expanded symbology. It should confirm that the composite offset and guard positions are unchanged from before.